In the money multiplication section, when ten coins are bundled into the next column's unit, the kept coin sometimes shows the wrong denomination sprite. The bundled coin should always show the unit sprite of the column just above the one being regrouped, whatever the click count is.

In the regrouping loop, indices where (i + 5) % 10 == 0 are the bundle targets. Each is kept and gets a new sprite, and the other nine coins of each ten are destroyed. The sprite lookup uses spGo.transform.Find((clickNum + 1) + "/1"). That ties it to how many times the player has clicked, not to the column being bundled. When clickNum and the column index differ, the kept coin shows another denomination's sprite. The comment states the intent plainly: "the next column's unit sprite". So the lookup should key off num, which probably holds the column being processed in this method.

I'm only swapping the index variable in the Find path. The "/1" child path and the destroy branch stay as they are. I still need to check how num is set in this method, so that num + 1 never goes past the last column child under spGo. If it did, Find would return null and the GetComponent call would throw. A test should regroup each column, including a case where the click count and column differ, and check that each kept coin's sprite matches the sprite at (column + 1)/1.